The local HTTP service and the upgrade routine in this file are hard to read and maintain. Locals carry meaningless names like `text2`, `num3`, `value2` and `jObject4`. Some counters and values are computed and never used. Several `using` directives are unused, and the region label at the top is unreadable garbage. Make the code readable: give variables names that say what they hold, drop dead locals and unused imports, and fix the region label. Request handling, the version comparison, the download, the extraction and the file moves must behave exactly as they do now.

Today the listener's start code builds the prefix string for `127.0.0.1` on `FrameConfig.ServicePort` and logs it. The `Result` callback builds a JSON answer from `Status`, `Data` and `ErrorMessage`. `HandleRequest` reads the body in 2048-byte chunks and passes the `method` query value and the body to `ResponseEvent`. On the upgrade side, the code reads `UpgradeConfig.xml`, syncs `WebConfig.json`, posts to the upgrade URL and compares versions. It may then download a zip, extract it, apply `remove.log` and move the files into `page`. All of this works, but nearly every local is called `text`, `text2`, `num2`, `array`, `obj` or `jObject3`. Reading any method means tracking which number means which thing.

The need is readability, nothing more. I rename each local after its role. In the listener that gives `prefix`, `answer` and `result`. In `HandleRequest` it gives `received`, `buffer`, `total`, `read`, `body` and `method`. In the upgrade routine it gives `appCode`, `upgradeUrl`, `webConfigPath`, `webConfig`, `version`, and `installed` for the small JObject written after an upgrade. The file helpers get `file`, `targetFile`, `targetSubDir`, `subDir`, `tempDir` and `line`. Where a value is used once and adds nothing, I inline it instead of naming it. That applies to `text4` in `Finish` and to the extra `DirectoryInfo` variable in `DeleteDirectoryFiles`. In `VersionNumber` the loop went through a second variable aliasing the split array for no reason, so it should iterate `parts` directly.

There is real dead code too. In `DownFile`, `_ = httpWebResponse.ContentLength` is a discard. `num3` and `num4` are accumulated and never read. The buffer size expression `num - 1 + 1` is just 1024. I drop the counters and the discard, and allocate a plain 1024-byte buffer, so the read/write loop and `Application.DoEvents()` stay unchanged. I also drop the `using` directives this file's code doesn't need: System.Data, NetworkInformation, InteropServices, Cryptography, Xml.Serialization and CompilerServices. The garbled region header gets a readable label. I considered a wider restructuring, such as replacing the nested `AddJProperty` chains or swapping the manual stream loops for `CopyTo`. But that would mix behavior risk into a rename pass, so I leave those calls as they are.

The edge cases are mostly about names colliding. Both branches that write `installed` sit in sibling blocks, which C# allows. The local `path` in `Finish` differs in case from the `Path` type, so it doesn't clash. In `Result`, the new `result` local must not collide with the callback's own parameter name, so that needs a check when building. Removing the usings also needs a compile to confirm nothing else in the file relies on those namespaces. Reading `ContentLength` probably has no side effect, but I should confirm that before treating it as dead.

No callers should need changes. Every method signature stays the same, including `VersionNumber`, `DownFile`, `Finish`, `MoveFiles` and `DeleteDirectoryFiles`. The log strings and JSON shapes are also untouched.

Tests should pin down behavior that must not move. `VersionNumber` should still order versions by padded segments, so "1.2.10" ranks above "1.2.9". A POST to the listener should return Status 0 with `ResponseEvent`'s data. An OPTIONS request should return an empty success body. A non-POST request should return Status 500 with the existing message. `DownFile` should produce a file identical to the source bytes. `MoveFiles` should still overwrite existing targets when asked and recurse into subdirectories. `DeleteDirectoryFiles` should still keep `remove.log`.